Two settings do not hold as users expect. First, the birthday refresh button in the person list should move each person's existing birthday reminder to their next birthday, but a reminder made through the reminder form with the birthday type does not move. Second, a bill-number pattern changed in the main settings works until the program closes; after a restart, new bills are numbered with the program's built-in pattern again. Both the refresh and the saved pattern should behave the same way in every session, so staff do not have to redo them by hand.

In the person list, btnUpdateBirthday_Click copies the database and then walks through _people. For each person it calls Reminder.Get(per.ID, "تولد") and skips the person unless they have a Birthday and that lookup returns a reminder. The reminder add form stores the birthday type under ReminderTypes.BirthdayText. The refresh searches with a literal of its own, so the two probably do not match exactly. In that case the lookup returns null and the refresh silently passes over everyone. The simplest fix is to search with ReminderTypes.BirthdayText, the text the form saves. Keeping two copies of the text in step by hand is exactly what broke this, so I will not do that. The rule that the refresh never creates new reminders stays as it is.

For bill numbers, the settings page saves patterns to the database. When the program starts, Spec.FactorPatternsList holds the patterns the program declares, and nothing after login reads the saved ones back. Utils.InitValues is the step that runs after login and before the main window, and it already reads DisplayData and the SMS sections. Calling Pattern.ReadDB() there, and adding that to the doc comment, makes startup follow the same path as the other stored settings. I prefer this to reading the patterns inside the settings form or the bill form, because every form that numbers bills then sees the stored patterns. Whether Pattern.ReadDB keeps a declared pattern that has no saved row still needs a look.

For the birthday test, the person is born 30 years before the date ten days from today. The reminder is added through ReminderListForm and ReminderAddForm using the birthday text. The refresh is found by name on the ToolStrip, and its message box is accepted. The reminder's Date must then equal DateTime.Today.AddDays(10). That checks both that the lookup finds the reminder and that the year moves forward.

The bill test has to act out a real restart. It saves "G-[NB]" in the first pattern row through MainSettingsForm, then rebuilds Spec.FactorPatternsList from the declared values. Next it runs Spec.SetData, logs in as admin, calls Utils.InitValues and opens MainForm. It closes the backup check and waits for SystemHash.RunningTask. Then a new FactorAddForm must show "G-0001" in txtNumber. A finally block puts the original pattern list back so later tests are not affected.